When the Stunner stuns an enemy whose maxHealth is 100, that enemy gets both the small stun visual and the regular one. When the stun ends, only the regular visual is removed. The small stun effect stays attached to the enemy for good, so it looks stunned after it has recovered. Both visuals should go away when the stun ends.

Right now, when a use is spent on an enemy with maxHealth 100, the code instantiates smallStunPrefab under the enemy and stores it in stuns[uses - 1]. On the next line it overwrites that same slot with the stunPrefab instance. The comment already admits that stuns only keeps the later prefab. When the timer expires, the cleanup loop destroys stuns[i] and clears enemies[i], so the small stun object is never tracked and never destroyed.

The fix is a parallel array, smallStuns, sized 3 like the others, with one slot per use. The small stun instance goes into it, and cleanup calls Destroy(smallStuns[i]) next to Destroy(stuns[i]). I prefer this to a single combined visual because the small visual only applies to some enemies. For other enemies the slot stays null, and Unity's Destroy does nothing on null. If a slot were reused, a leftover reference would probably point at an object that is already destroyed, which is also harmless.

A test should stun an enemy with maxHealth 100, let the stun time run out, and check that neither child visual is left. It should also check that an enemy with other health values still loses its regular visual.